The overlap tests cover only one case: the nozzle bits that come out when earlier coverage exists. There is no end-to-end check that a boundary map switches off a nozzle lying outside its sprayable region. There is also none that, in prescription mode, both nozzles are switched on and the map's rate is written to the hub for each nozzle in the hub's units. Both behaviours should be pinned down against the simulated hub, so that a regression in boundary handling or prescription rates shows up before it reaches a sprayer.

The existing overlap test builds its scenario by flushing field chunks into the buffer. It then starts the program and runs a background loop that sends a `TwoNozzles(speed)` response to the hub socket every 50 ms, raising the speed each time. The loop continues until the overlap cycle produces its first write request, under a 20-second cancellation. Only then does it stop the loop, stop the app and assert that `Delta[772]` is `0b10`. All of that start, answer and wait machinery sits inline in a single test. That is why adding more scenarios that end in the same "what did the first overlap write look like" question is awkward.

I want two new scenarios. One covers a boundary map whose single region is a square spanning X from 0 to 20000 and Y from -10000 to 10000, with `SprayType` 2, stored through `IBoundaryMapRepository` and activated with `SetBoundaryMaps`. The other covers a prescription map loaded from a shapefile. Both need exactly the same hub dance as the existing test. Copying it three times would be fragile, so I'll move it into a static helper that starts the app, answers broadcasts, waits for the first nozzle write, stops everything and returns the write request. The old test then just asserts on what it gets back. I'll make the helper public, since other test classes could probably use the same pattern.

The prescription case needs the hub to report more than the two nozzles. It has to put the program into prescription mode, which I believe is what setting tag 118 to 2 does. Rather than adding a second variant of `TwoNozzles`, the helper takes an optional dictionary of tag values and lays it over every response before sending. A null dictionary leaves the old behaviour untouched.

Each scenario has setup details. Resolving `IOverlapService` makes sure the overlap machinery exists before the app starts. Calling `GetCurrentSpraySession` first ensures there is a session to attach maps to. For the boundary case I subscribe a no-op handler to `BoundaryUpdated`, probably because setting boundary maps raises that event and expects a listener. For the prescription map I reuse the square-around-origin shapefile from the map file tests, written into a fresh temp directory that I delete once the write has been captured. If the helper throws before the delete, that directory is left behind. That is acceptable for a temp folder but worth knowing.

The assertions are what the tests exist for. In the boundary case the nozzle bits must be `0b10`, the same value the coverage test expects; the square is meant to leave one nozzle outside it, and that nozzle must be the one switched off. In prescription mode both nozzles lie inside the map, so `Delta[772]` must be `0b11`. The rate at `Delta[1108]` must equal `42.5 * 3785.41 * 2.47105` truncated to `uint`, which is probably the map's value scaled from gallons per acre into millilitres per hectare. The slot 71 further along, likely the second nozzle's rate, must carry the same value.

The calculation is written out in the test rather than as a bare constant, so that a change in unit scaling fails loudly and readably. Because all three tests go through one helper, any change in how the program answers the hub only has to be fixed in one place.